Several edit-dialog DataSource setters detach their grid refresh handlers twice in a row: once before the null check and again inside the non-null branch. The redundant second call should go, leaving one detach that covers both cases, with the explanatory comment kept beside it.

In the OPC channel setter, and in the same way in the logging, alarm group, structure member, bit block, trend and driver setters, the code casts the value, calls DeleteGridRefreshEvents, checks for null, and then calls DeleteGridRefreshEvents again before InitMe. The handlers are already detached on both paths by the first call, so the inner call does nothing useful and only makes the code look as if detaching were tied to the non-null path. I am removing the inner call and moving its comment up to the remaining one. That comment describes why handlers are off while controls are filled, and it applies to every assignment.

The null path is unchanged: handlers still end up detached and the controls keep their previous values. Detaching twice was probably harmless anyway if DeleteGridRefreshEvents only unsubscribes. A test should check that assigning a node fills the controls without writing values back, and that assigning it twice does not leave the handlers subscribed twice.